Syncing a focus element's structure data from a reference FMEA breaks in several cases. When the focus element has no parent node, the sync throws a null reference instead of just skipping the parent-side work. Child nodes are collected from the reference tree rather than from the current tree, so the wrong children get synced. Severity matching looks up the parent failure by the failure's own id instead of its parent-failure link, so reference ratings are not found. Newly created risk actions get no id and are never attached to their severity, so they are lost when saving. All of these should work correctly.

Right now the sync path assumes a parent node always exists. Before validation, `parentElement.GetAllChildData<MsrFmeaElement, MsrFmeaFeature>(true)` is called unconditionally. In the sync routine, `curPNode.Name` is read inside the lambda that finds `refePNode`, and `curPNode.ElementUpdateStatus` is read right after `SyncFeature` runs. A root-level focus element has no parent, so any of these throws before the focus element or its children are even touched. I'll guard each use with null-conditional access or an explicit null check. When `curPNode` is null, `refePNode` also stays null. The comment on `refePNode` already says that when there is no parent match, `SyncFeature` returns at once. That makes passing nulls into it fine, though I still want to confirm in `SyncFeature` that it checks its arguments before dereferencing them.

The child collection is a plain mistake. `childNodes` is built from `refeRelations` filtered by `TreePId == fmeaElement.Id`. Inside the loop, though, each child is paired with a `refeChild` found under `refeFourcsFmea.Id` by name, which means the loop expects current-tree children. Filtering the reference list by a current-tree id only finds anything by coincidence. Switching the source to `curNodes` makes the pairing consistent.

In `SyncRiskModel`, `curParentFauil` is looked up by `c.Id == failure.Id` in the parent's failure list. The failure being synced belongs to the current element, not to the parent, so that match is wrong. The parent's failure is the one whose id equals `failure.ParentFailureId`. That parent failure's description is what the reference severity stores in `ParentFailure`, so matching on it is what makes `refeSever` resolvable. `curParentFmea` can also be null here, for the same root-element reason. I'll use `?.` on it, and also on `curParentFauil.Description`. When there is no parent failure, the comparison becomes `c.ParentFailure == null`, which still lets a reference severity with no parent failure match. That seems right to me, and I prefer it to returning early.

For new risk actions, the code currently does `new MsrFmeaRiskAction()`, sets `SeverityId`, and then fills fields. The action is never given an id and never added to `curServer.ActionList`. It only exists in the local variable, so the final save never sees it. I'll call `GenerateId()` and add the action to the list right after creating it. I'm relying on the later save of the current element persisting `ActionList` children, and I should double-check that. A related point: `FirstOrDefault(...).Id` on the failure lookup for `action.FailureId` can still throw when no failure matches a description. That lies outside what I'm fixing here and deserves its own look.

I'm keeping the structure of the method intact rather than splitting the parent-less case into a separate path. The guards are small, and the existing comments already describe the no-match behaviour as the intended fallback.

Tests should cover several cases:
- Syncing a focus element with no parent completes, and its own features and children sync.
- Children are taken from the current tree and matched to reference children by name.
- A severity whose parent failure is reached through `ParentFailureId` picks up the reference rating.
- A missing parent failure matches only reference severities with no parent failure.
- A newly created action has a non-empty id, appears in `curServer.ActionList`, and is saved.